The device-group panel that lists points no longer builds against the reworked point data model. The "not installed" point type has a new name, and several namespaces it imports are probably gone. The panel should compile again and keep listing the same rows: points in the selected group on each line, without absent devices and without output modules, which have their own grid.

The panel walks the Punti array row by row. Line IDs start at 1, so it reads row Line.ID - 1. It keeps a point when its GrpPunti contains this.GrpPunti_IDX and its Tipo is neither the "not installed" value nor Punto.Tipo_e._03_Modulo_Uscita. The model has been reworked: the absent type is now Punto.Tipo_e._00_Non_presente, which the new device reports also use to skip absent points, and other enums such as StampanteState_e and ModemState_e have renamed members. _00_NonInstallato no longer resolves. Several usings, Basetta03.Eventi, the B05_PC4Punti data types and the EnumAttributes namespaces, probably point at namespaces that no longer exist or that this file no longer needs.

The fix I want is the smallest one. I rename the enum member in the filter, keep the output-module exclusion and the 1-based to 0-based line indexing exactly as they are, and drop the stale usings instead of adding compatibility aliases. After that I still need to check the rest of the file for references to the removed namespaces, and search the project for other uses of _00_NonInstallato. A test should fill a group with an absent point, an output module and an ordinary detector on the same line. It should then check that only the detector appears, with the line shown padded to two digits, for example "03".